Tests that need to check what a drop-down list offered cannot use the `Pick` helper, because it throws that information away. They end up hand-writing their own dialog handler that duplicates `Pick`'s logic just to capture the list's rows. Tests should be able to pick a row and afterwards assert on the rows the list contained.

Right now `Pick(row)` queues a dialog handler that finds the single `ListView` on the form. If `row` is above zero it selects that 1-based item and sets `DialogResult.OK`; otherwise it cancels. Nothing about the list's contents survives. One test repeats all of this in a local lambda only to copy each item's `Text` into a local array before selecting item 0. That duplication will spread as more tests want to check what a lookup lists.

I'll have `Pick` record the first-cell text of every item into a public static field before selecting, since the handler runs later during the button click and a return value from `Pick` would come too early. A static field matches the existing queue-based static helpers. I could pass in a callback instead, but that is heavier for the common case. Recording has to happen even when `row` is -1, so tests can check a cancelled list too. A stale value could leak between tests, so callers should reset the field to null first, as the rewritten test does. That test should still assert the list held exactly Q235B and that the cell got filled.